The pizza orders configuration can't yet feed a custom menu. Two things are missing. There is no way to get the order templates available up to a player's tier. There are no icons for an order that accepts any dough or any sauce. A custom menu screen needs both to list recipes and show these open choices.

Right now this configuration data class exposes only two lists. One is the order templates. The other is the category-name-to-icon pairs used for an open product category choice. The new custom menu screen lists order templates as selectable recipe buttons, and it should offer only the templates the player's tier allows. Orders also get a dough and sauce drawn from the template's acceptable recipes when the template doesn't override them, so the UI needs a generic icon for "any dough" and "any sauce". The serialized node gets universal dough and sauce sprites. I mirror them here as `[PropertyInitialize]` properties, the same pattern used for the existing lists.

For the tier filter I'd rather put one lookup on the data than have each caller filter the list itself. A template is included when its Tier is at or below the given tier. The upper bound is inclusive, and the order of OrderTemplates is kept. A test should check that a template exactly at the tier is included and one above it is not. It should also check that an empty template list gives an empty result, not null. The sprites might be left unassigned in the asset, so callers probably need to handle null.